When I pick a drive while the secure-area bar is hidden and then turn the secure area on, the drive doesn't get its usual default normal/secure split under Mono. It should get the same split as a drive chosen with the bar already showing (about 600MB normal). Otherwise the wrong partition size gets authorised.

When a drive is chosen, the code sets splitContainer1.SplitterDistance from the combined width of Panel1 and Panel2. Under 2000MB that is 10% of the bar. Otherwise it is the width times 2000/UsbDx times 0.4, then again times 0.3. On Windows a hidden control keeps its width, so this works even when panel5 is hidden. Under Mono a hidden bar measures 0 wide. So if the page's gb_wbsyqx is showing but panel5 is hidden (as with a policy-2 drive), the split collapses. When the user later ticks checkBox2, the bar shows with a meaningless split.

The smallest fix is to show panel5 just for the split calculation and hide it again afterwards, and only when gb_wbsyqx is visible and panel5 isn't. That way nothing changes when the bar is already visible or the whole page is hidden. I'd rather do this than recompute the split in the checkbox handler, because that could overwrite a split the user had set on purpose. A test should attach a 3900MB drive and select it while the bar is hidden, then tick the secure area. It should check that textBox1 reads 601, the labels show 15.41%/84.59%, PtqUsbDx is 601, and the authorised size is 601.